The Escape-driven pause and settings panels track their state with two booleans named x and y. The names say nothing, so anyone reading the Escape handling has to trace every coroutine to learn which flag means "started opening" and which means "clip finished". The same cryptic pair is repeated in several sibling panel scripts, and comments have to explain the letters. I want these flags to have names that say what they mean, with the comments brought in line. Behaviour must stay exactly the same: the same clips, time-scale changes and ignored presses.

This class runs one of several panels, chosen by the public string change. For cases "1", "3" and "4", Escape opens or closes a panel using two private booleans. y becomes true the moment an opening clip starts. x becomes true only when the coroutine that waits for the clip length has finished. Escape opens the panel when both are false and closes it when both are true. A press while they differ, which means mid-clip, falls through and does nothing. Closing clears y at once and lets the closing coroutine (press1, pressnew1 or pressnew2) clear x after its clip. resume, resume1 and resumeSoundQuiz clear both flags directly.

Nothing is broken. The problem is readability. The summary comment has to explain that "y is set as soon as a panel starts opening and x only once its clip finishes", and every condition reads as !x && !y or x && y. I'll call y opened, because it records that opening has begun. I'll call x shown, because it records that the panel is fully on screen after its clip. Then "shown && opened" reads as the fully-open state, and "!shown && !opened" reads as idle. The doc comment can state the rule in the new words.

The alternative would be to merge the two booleans into one state enum (idle, opening, open, closing). That would model the states more honestly, but the goal here is plain renaming with no behaviour change. An enum would also mean rewriting the mixed cases, where opened is already false but shown has not yet been cleared. The resume methods that reset both flags would need rewriting too. Renaming keeps every branch the same and is easy to review. Both fields are private and not marked for serialization, so the rename should not disturb scene or prefab data the way renaming public change or anim could.

The risk is a missed occurrence. If one assignment is left using x, it won't compile, which is fine. The real danger is swapping the two roles in one place. For example, setting shown in the Escape branch instead of opened would leave opened false once the clip ends, so no later Escape could close the panel. So every site where y was assigned synchronously in Update must become opened. Every assignment inside a coroutine after a WaitForSeconds must become shown. The three resume methods must clear both. The timing stays as it is: Time.timeScale goes back to 1 before a closing clip, so its scaled wait can finish, and pressnew and pressnew1again set it to 0 only after their opening clip.

The same pair appears in Exit and QuizEscape, which have the same open and close logic. They should get the same names so the scripts read alike. Panel_Toggle uses y to gate presses while a clip runs and resets it to true when a coroutine ends, so there it reads better as ready. I'll leave its public x alone, since public fields may be serialized or referenced elsewhere, and that probably needs a separate look. Panel_Animation's single x means closed, so it becomes closed, and its comment is reworded.

A test should fix the behaviour in place rather than the names. For case "1" and case "4", one Escape should start the opening clip. A second Escape before the clip length has passed should be ignored. After the clip, another Escape should play the close clip with timeScale at 1. Only after the close clip ends should a fresh Escape open again. For case "4" and case "3", timeScale should read 0 once the opening wait ends. Calling resume, resume1 or resumeSoundQuiz from the open state should let the very next Escape reopen the panel.